In the two helpers that mark a lap track status markers track configuration attachment as completed on the server, one for the configuration itself and one for a collection item, the local variable holding the update is named uploadCompleteUpdateMode. That looks like a typo for "model", since it holds an UpdateModel. The misleading name makes the code harder to read and to search. It should be renamed to match its type in both places, with behaviour left exactly as it is.

Both SetLapTrackStatusMarkersTrackConfigurationAttachmentServerStateToCompleted and its collection-item counterpart build the same thing. Each has a list holding one ParameterUpdateModel that sets "ServerAttachedFileState" to "2", and wraps it in an UpdateModel assigned to a local called uploadCompleteUpdateMode. That local is then passed as the last argument to UpdateLapTrackStatusMarkersTrackConfigurationAttachment or UpdateLapTrackStatusMarkersTrackConfigurationCollectionItemAttachment. Its type is UpdateModel and nothing about it relates to a "mode", so the missing trailing "l" is almost certainly a slip. It probably got copied from one method into the other.

The fix is a plain rename to uploadCompleteUpdateModel. In each method I change the declaration and its single use as the argument. The variable is local, so nothing outside these methods can depend on its name. Both methods need the change, and I'll check the rest of the class for the same pattern, since other attachment helpers may have picked up the misspelling too. A broader refactor would also be possible, such as pulling the shared "mark completed" UpdateModel construction into one helper, because the two methods duplicate it. I'm keeping to the rename so the change stays trivially reviewable and carries no behavioural risk. Consolidating can happen separately if it's wanted.

There are no real edge cases. The parameter name and value, the arguments passed to the update calls, and the success/failure handling that returns AddAttachmentResult or AddCollectionItemAttachmentResult all stay the same. The comments around these calls don't refer to the variable name, so they need no edits. The build is the main check. If I miss one occurrence, the compiler will report an undefined identifier instead of silently misbehaving.

No new test is needed for a rename of a local. Existing tests covering these completion paths, if any, should pass unchanged. Such tests would check that the update is sent with ServerAttachedFileState set to "2" and that a true result maps to eAddAttachmentStatus.Success. If those paths are untested, that is a separate gap and not something this cleanup should take on.